The local that holds the interpolated point where a polygon edge crosses the warp plane is named "vd3d", which tells a reader nothing. It should carry a name that says it is that crossing point, so the splitting code reads clearly to maintainers. Behaviour must stay exactly as it is.

In this loop over edges, I compute p = dist1 / (dist1 - dist2), the edge parameter where the signed height hits zero. I then call Vertex2.Interpolate(edge.A, edge.B, p) and keep the result in a local named vd3d. I compare its Position.Y against plane.FocusPoint.Y to decide whether to open a gap with two vertices 1e-5 either side of the crossing. The name vd3d is unclear. It hints at a 3D vertex, but this is a Vertex2 result, and the name hides that it is the zero crossing the nearby comments talk about.

I rename it to crossing. It matches the comment's wording and makes the Y comparison read naturally. This is a pure rename with no change to the arithmetic or to the <= comparison. I still need to replace every later use of vd3d in this method, probably where the two offset vertices are built. If the build succeeds and the existing tests pass unchanged, the rename is complete. No new test is needed.